The learning dashboard's original-sentence section shows context sentences from every account, not just the one currently signed in. The count should match what the review action opens, which is already limited to the current account. Otherwise the dashboard misleads users who share a profile across accounts.

In MainWindow, opening the learning dashboard passes _contextSentences into LearningDashboardDialog.Build. The callback that starts the context review already filters with _contextSentences.List(accountKey: MnemonicAccountKey). But the dashboard builds its own list by calling contextSentences?.List() with no account key. That list is probably unfiltered, so the dashboard's sentence view can include other accounts' items and disagree with the review it launches.

I'll add an optional trailing parameter, string? accountKey = null, to Build, use it in that List call, and pass MnemonicAccountKey from MainWindow. Making it optional with a null default keeps any other callers compiling. I'd rather pass the key than have the dialog work out the account itself, because the dialog only receives stores and has no reason to know about the current account.

Spelling mistakes still come from ListActive() unfiltered. Whether they also need account scoping needs a look. It is left as is here.

A test should check that with two accounts' sentences stored, the dashboard lists only the current account's. It should also confirm that a null key behaves like the previous List() call.